Every master class (sname, bumon, maker, tanto, tenpo) repeats the same Oracle name lookup: build a command, bind the parameters, run a scalar query and map a missing or null result to an empty name. Collapse the duplicates so fixes land once and behaviour stays identical.

Today fncSname_Check builds an OracleCommand on mcnnMate, binds :kaisya, :main and :sub from mintKaisya, mintMain and mlngSub, and calls ExecuteScalar. If the result is Nothing or DBNull, it clears mstrSname_Name and returns False. Otherwise it stores the value's ToString and returns True. The bumon, maker, tanto and tenpo checks do the same with only the table and the key columns changed. I'll move that body into one shared Friend module function. It takes the connection, the SQL, the name ByRef, and a ParamArray of name/value pairs. That handles the sname case with three keys and the others with two, without needing fixed-arity overloads or a base class the masters don't share.

The pairs are read in steps of two, so an odd count would fail on objParam(i + 1). Every call site has to pass complete pairs. The parameter names must still match the placeholders exactly. A test should check found, not-found and DBNull for each master, and confirm that the name is cleared to an empty string when the lookup misses.